Solving an equation for a variable that is raised to a power gives the wrong answer. Inverting `y = x^a` produces a two-argument `sqrt`, which is only right when the exponent is 2, and it is not even a valid form. The result should be `x = y^(1/a)` for any exponent.

In the same file, two checks that decide whether an instruction counts as an array or resource declaration never match real trees:

- An assignment of a cell-array constructor whose first child is an array type name should count as an array declaration.
- An assignment of a scalar should count when scalars are allowed.

The inverse-operator helper maps `OP_POW` to `sqrt` and `sqrt` back to `OP_POW`. When the isolation code inverts a power, it builds a `sqrt` node with the other side and the exponent as children. That is the square root whatever the exponent is, so any exponent other than 2 gives a wrong result. A two-argument `sqrt` is also probably not something later stages understand. The cleanest fix is to keep the power operator and replace the exponent with its reciprocal. So the helper returns `OP_POW` for `OP_POW`, and where the inverted node's second child is set to `p.arg`, I override it with a divide node `1.0 / p.arg` when `p.op` is a power. I prefer building the reciprocal to emitting an nth-root function, because it stays within the operators the simplifier already handles and it works for symbolic exponents.

With the `sqrt` branch gone, `sqrt` falls through to the default and maps to itself. Whether `sqrt` ever reaches this helper still needs a look. The reciprocal is not simplified here, and a zero exponent gives `1/0`. Both are left to the optimizer and the caller. The else branch, which places `p.arg` first, is untouched, so a variable sitting in the exponent is not handled by this change.

The declaration detection compares the first child of a `CellArrayConstructor` with `EmptyNode`. But `IsArrayTypeName` inspects a type name, so the test should be `SymbolTypes.TypeName`. The scalar path compares against `SymbolTypes.Resource`, and it should compare against `SymbolTypes.Scalar`. The left-hand test repeats `Variable` twice, which is unclear but harmless, and I leave it alone.

Tests should pin down these cases:
- Solving `y = x^3` yields `x = y^(1/3)`.
- An array-typed cell constructor assignment is detected.
- A scalar assignment is detected only when `allowScalar` is true.